When writing or reading the path cache fails partway, the cache file stays open and later cache operations can fail because the file is still locked. The cache stream should always be released, even when serialization or deserialization throws, so one bad cache doesn't break later attempts.

Right now CreateCache opens the file with File.Open in Create mode, serializes with BinaryFormatter, then calls stream.Close(). The read side sets the CacheBinder, calls Deserialize on fs and then closes it. If Serialize throws, or Deserialize throws because the binder rejects a type with a SerializationException or the data is corrupt, the Close call is skipped. The handle then leaks until finalization, and the next attempt to write path.dat or read it again can hit a sharing violation.

I'll wrap each call in try/finally and close the stream in the finally block. A using block would do the same, but try/finally keeps the existing stream variables and Close calls in place. The exception still goes to the caller. A half-written file from a failed serialize is left on disk, and that is not in scope here. A test should make Deserialize throw, for example with a type the binder rejects, and then check that the same file can be opened for writing straight away.